Plot availability currently depends only on whether the machine state matches the plot key's machine state. Plots of a primary non-vector measurement should also count as available. Otherwise they are reported unavailable even though their data exists. This applies to the first report and to later state-change updates.

Today the initial report after building the `MachineStateProvider` and the handler `machProv_machineStateChanged` both compute availability the same way. They compare `machProv.MachineStateName` with `MachineState.Instance.AsString(Element.PlotKey.MachineState, Element.PlotKey.Server)`. That test alone decides the flag passed in `MoDEventArgs`. A plot of a primary non-vector measurement therefore goes unavailable whenever the machine state differs, which is wrong for that kind of data.

The comparison is duplicated in both places, so I want one helper, `GetAvailibilityStatus`. It returns true on machine-state equality or when the measurement is primary and non-vector. Both sites call it, which keeps the first report and later events consistent. Patching only one site would let them drift. The helper needs to exist in this class; if it is not there yet, I have to write it and work out where the primary and vector flags come from on `Element`. I am keeping the subscription after the first report, so later events still fire only on state changes. A test should check that a primary non-vector plot reports available even when the machine state does not match, both initially and after a state change. It should also check that a vector or non-primary plot still follows the equality alone.